On Linux under Mono, links in the app (help buttons, the support link, pages that ask for a new window) don't open in a browser. Each call either does nothing or calls Process.Start directly. Every link should open in the desktop's default browser on Unix, and Windows should keep working as it does now.

Right now internetExplorerOpen passes the URL to Process.Start through a ProcessStartInfo with UseShellExecute set to true. Under Mono that shell execute opens no address on Unix. Several forms don't even go through this helper. They call Process.Start on the URL directly, for example the help buttons, the support desk button and the new-window handler. I'll check on Environment.OSVersion.Platform being PlatformID.Unix and in that case start xdg-open with the URL in double quotes, so characters like & aren't split into separate arguments. On other platforms I'll call Process.Start(url). That also needs a using for System.

The direct Process.Start calls in the forms have to move to AppUtil.internetExplorerOpen so every link goes through one place. The new-window caller still catches Win32Exception, which covers the case where xdg-open is missing. A test can put a recording xdg-open first on PATH and check that the exact URL it logs is the one passed in.